The sign-in panel, and the other dialogs that call the SDK, handle each asynchronous answer with the same long block of weak-reference and invoke boilerplate, repeated at every call. That block also delivers the answer only when the callback arrives off the UI thread. Otherwise the answer is silently dropped and the Login or Check Update button can stay disabled. I want every SDK answer reliably applied on the form's own thread, skipped if the form is gone, and the panel code short enough to read at a glance. What the user sees should not change.

Today buttonLogin_Click, RequestCaptcha and buttonCheckUpdate_Click each take a WeakReference to the form and pass the SDK a callback. The callback reads weakThis.Target, calls FormInvokeRequired on it, and only if that is true does it BeginInvoke a second closure. That closure re-reads the target, checks FormDisposed, and only then does the work. If FormInvokeRequired returns false, nothing happens at all. The answer is lost, and buttonLogin or buttonCheckUpdate, which was disabled before the request, never comes back. The target is also dereferenced without a null check. Whether that is harmless depends on how the form extension methods treat null, which I still need to look at. AuthCodeLoginForm and SuggestForm copy the same pattern, so they share the flaw.

The fix is one helper on WeakReference, BeginInvokeOnForm<T>, that resolves the target, returns if it is null or disposed, and marshals the action onto the form's thread. Each call site then shrinks to a one-line lambda that receives the live form. I prefer this to patching each copy with an else branch. The same two checks would otherwise stay duplicated across at least three forms, and the next dialog would likely repeat the mistake.

The disable-then-re-enable dance gets simpler too. Both GetLoginType and CheckUpdate return whether the request went out, so buttonLogin.Enabled = !sent covers both the sent and the refused cases in one assignment. The re-enable moves into the answer handler. For login that means the first line of Login, so it holds whichever branch Login takes. For update it is the first line inside the posted action. Because the work is always posted, the handler runs after the assignment, so it cannot be overwritten by it.

A few smaller cleanups follow. RaiseLoginEvent takes only the action and reads textBoxAccount itself, so callers stop threading the account through. ShowCaptcha is only ever called with true after the success path goes away, so I inline the three Visible settings into SetCaptchaImage. On a successful login I stop resetting _sessionId and hiding the captcha before raising "close". The container closes and disposes the panel on that action, so that reset does nothing anyone can see. The empty-image check moves into the captcha answer handler, next to the error check. The data-URI prefix handling collapses to Substring(IndexOf(',') + 1). When there is no comma, IndexOf gives -1 and the whole string is decoded, which matches the old branch.

Edge cases to keep right:
- A request that the SDK refuses must leave its button enabled.
- An answer that arrives after the form is closed must be ignored, not throw.
- A captcha answer with an error shows the message and leaves the image alone.
- A captcha answer with an empty image does nothing.
- The authcode branch still writes the account into GlobalData.UserName before raising "authcode", because the code panel reads it from there.

Tests should pin down a few things. An answer delivered on the UI thread and one delivered on a worker thread must both reach Login and re-enable buttonLogin. A refused GetLoginType or CheckUpdate leaves its button enabled. An answer arriving after Dispose does nothing. A base64 image with and without a "data:" prefix decodes to the same picture and makes the captcha label, picture and box visible. After an OK from LoginProcessForm exactly one "close" event is raised, and after a failure that returns a session id a captcha request follows.